Other code cannot look up an effect's configured entry by its uid today. It needs to find an entry by name, for example the shot effect, and get at its data, including a prefab to spawn. An unknown uid should give nothing rather than throw.

This class holds an array `_fxData` of `FxData` entries. Each entry carries a `Uid`, audio clips and particle systems, and there is a smaller `FxDataMini` type. No public way exists to reach an entry by uid, and `FxData` has no field for a prefab. Callers that spawn effects by name, such as the new `FxUid.SHOT` constant, need both.

I'll add a `Prefab` field to `FxData`. I'll also expose a `Sources` property that returns a small `SourceMap` wrapper with a string indexer. The indexer does a `FirstOrDefault` on `Uid`, so it needs `System.Linq`. I'm choosing this over building a dictionary because the array is serialized and short. A dictionary would have to be rebuilt or kept in sync, and it would throw on duplicate uids. A linear scan returns the first match. The `?.` guard gives null when the array itself is null. A test should pin down that a known uid returns its entry, an unknown uid returns null, and a null array returns null. Callers still need a look to handle that null.